The workflow UI code in this area no longer lines up with the shared definitions. The metadata-type and scheduler-type enumerations have been given new, consolidated member names. This file still uses the old names, so it fails to build against the updated definitions. The affected code covers three things: the application and workflow-class display names that make up a task's title, the alarm/schedule label, and the schedule-to-minutes conversion. All three should keep producing the same labels, translations and durations as before under the current naming. This matters so the UI builds and behaves as before.

Today the task header is built from localized names. The task part comes from `GetStringMetadata` with `Defs.eMetadataType.CoreTasks`, the application part with `eMetadataType.Applications`, and the workflow-class part with `eMetadataType.WorkflowClasses`. The pieces are joined with " > " and the workflow version into `sTaskDisplayName`. Further down, two switches use the scheduler type, which comes from `Convert.ToInt32(oIdSchType)` cast to `SchType`. The first picks a resource string ("AlarmNone", "AlarmDays", "AlarmWeek", "AlarmMonths", "AlarmHours", "AlarmMinutes"). The second turns `iTimeStamp` into minutes: days, weeks as 7 days, months as 30 days, hours or minutes, and zero for the empty case.

The problem is naming, not logic. The shared enumerations now use different member names, so this file refers to members that no longer resolve. Related code elsewhere is moving to the same vocabulary: `APPLICATION`, `WFCLASS`, `CATEGORY`, `RENDER`, `ATTRIB`, `ORGPOSITION`. On the scheduler side the members are probably now `None`, `Daily`, `Weekly`, `Monthly`, `Hourly` and `Minutely` in place of `Null`, `Day`, `Week`, `Month`, `Hour` and `Minute`. So I update the two metadata lookups to `APPLICATION` and `WFCLASS`, and rename every case label in both switches.

I could instead put the old names back on the enums as aliases, or switch on raw integers here. I reject both. Aliases keep two vocabularies alive and invite new code to use the wrong one. Raw integers would throw away the meaning the case labels carry. Renaming the references matches what the neighbouring files are doing and keeps the switches readable. The case bodies stay exactly as they are: same resource keys, same `TimeSpan` arithmetic, same `default` in the minutes switch.

There is one real risk. Both the switch input and the metadata key depend on the enums' underlying numbers, not their names. `oIdSchType` comes from stored data and is cast to `SchType`, and the resource catalog probably keys translations on the metadata type. If the rename also renumbered any member, stored schedules would get the wrong label or duration, and translations would silently fall back to the default text. I need to confirm that `None`/`Daily`/… keep the old values, and that `APPLICATION` and `WFCLASS` keep the values of `Applications` and `WorkflowClasses`. The task-name lookup still uses `CoreTasks`. That name still needs a look to make sure it exists under the new definitions and needs no rename of its own.

Some edge behaviour stays the same and should stay visible. The label switch has no `default`, so an unknown schedule type leaves `sceName` with whatever it was set to before the switch. The `None` branch in the minutes switch computes zero through `FromMinutes(0).Minutes`. I am not changing either. Beyond this file, every other reference to the old member names across the solution must move too, or the build still breaks. Other files are also adding a `ServiceLocator` using-alias to avoid ambiguity. This file already writes the fully qualified `Prirenor.Injection.ServiceLocator`, so it probably needs no alias.

A test should feed each stored schedule-type id through both switches. It should check the expected resource key and minute count: weekly equals seven days and monthly equals thirty days in minutes, and the empty type gives zero. For the task header, a test should check that application and workflow-class names still resolve to the same translated strings as before. That proves the numeric enum values the catalog relies on are unchanged.